Tests that need an executable script target outside App's directory have to build it by hand, repeating the shebang body, the chmod and the cleanup of any stale .ran marker. I want that setup available from one shared place, so that every test builds its target the same way and a marker left by an earlier run cannot leak into a check.

Today `Script` writes `name.sh` under the instance's `Dir` through `Put`, with a body that appends "ran" to `file.ran`, and then chmods it. It only works relative to an App's own directory. The Forms test needs the same thing under `Forms.Base`, so it repeats the shell body, the chmod and a `File.Delete` of the `.ran` file. `Script` never deletes a leftover `.ran`, so a marker from an earlier run could make a "did it run" assertion pass when nothing ran.

I'll pull the body out into a shared function that takes a full path. It writes the file with `IO.File.WriteAllText`, deletes any `.ran` beside it, chmods the file and returns the path. `Script` will then just pass `Dir & name & ".sh"` to it. Because it is shared and needs no instance, `FormsTests` can call `App.Target(Forms.Base & "row.sh")` in place of its four lines. `File.Delete` does not throw when the file is missing, so the first run is fine. One thing to check: `Put` may have created missing directories or done other work. `WriteAllText` does neither, so the parent directory has to exist already. For this test the check is that no `.ran` file exists right after the target is created.